The UI test helper hides every open window, and closes MDI children, before each test runs. The program under test therefore starts each test in a state a real user never sees. Also, a modal dialog that is hidden without being closed is treated as finished, so it can be handled and counted a second time. Tests should leave the program's windows as the previous step left them, and should handle each dialog once per showing.

Right now the runner invokes HideLeftovers on the window thread before every test. It hides each open form, closes each MDI child, then pumps DoEvents. That hides the main window, drops children, and runs queued messages outside any test step, so a later test sees a program in a different state than it would really be in. The intent was to clean up after a failed test. But the Stuck check already covers a window thread that never returns, and a half-finished test's open windows are better left as they are than silently altered. So I'm dropping the cleanup entirely rather than making it more selective. Guessing which forms are "leftovers" is exactly what goes wrong.

The second issue is in CloseModals. A handled dialog is removed from Handled when VisibleChanged reports it invisible. Any hide fires that, including a temporary one, and the dialog then gets handled again: its msgbox_text lands in Messages twice. Closing a modal dialog raises FormClosed and then hides it without disposing it, so FormClosed is the right signal that a later showing is a new one. A handler is still added on each showing. They pile up on a reused default instance, but Remove on an absent item is harmless. A test should check three things: a dialog shown twice is recorded twice, a dialog hidden and shown again within one showing is recorded once, and a window left open by one test is still in the same state in the next.